If a virtual-keyboard input field is disabled or deactivated while it has focus, the global input lock it took on select is never released. The lock is normally dropped on deselect, which does not happen here. Global bindings then stay dead until something else clears the lock. Disabling a focused field should restore global input the same way deselecting it does.

Today OnSelect calls ActionMapContainer.Instance.SetGlobalLockState(true), and only OnDeselect calls it with false. OnDisable just calls base.OnDisable and CloseKeyboard. So when the field's GameObject is deactivated while it has focus, for example because a panel closes mid-typing, the lock stays set. I'm not sure OnDeselect ever fires in that path, so I can't rely on it. Calling SetGlobalLockState(false) unconditionally in OnDisable would be wrong, though. Any field that never had focus would then clear a lock that another focused field or other code still holds.

So I'll keep a private bool. It is set in OnSelect and cleared in OnDeselect. OnDisable releases the lock only while the bool is still true, and it resets the bool before calling the container, so a later disable does no second release. Deselect still unlocks unconditionally as before. Tests should check three things: selecting and then disabling unlocks global input; disabling an unfocused field leaves an existing lock alone; deselecting and then disabling issues no extra unlock.